The two counting operations for the store transit-entries header and item staging tables run without the authorization checks that the matching query operations apply. A caller who is not allowed to query these records can still get their counts. Both counts should be authorized the same way as their queries.

Right now GetwLojaTransitoEntradasCounting and GetwLojaTransitoEntradasProdutosCounting are plain [Invoke(HasSideEffects = true)] methods with no authorization attribute. The query operations for the same entities probably carry the wLojaTransitoEntradas and wLojaTransitoEntradasProdutos custom authorization attributes, both the manual and the Auto variant. So the count endpoints are the gap. Each count should get the same pair of attributes as its own entity's query: header attributes on the header count, Produtos attributes on the item count. That way a single authorization rule controls both the list and its total. An inline permission check inside the method body would be the other option, but it would split the logic from the attribute pipeline the queries already use.

I still need to check that these attribute types can be applied to Invoke methods and not only to query methods, and what they read from context when there is no query. Tests should show that an unauthorized caller is refused on each count, and that an authorized caller still gets the right number back from the serialized search.